The AES67 transmitter's send rate does not match the audio it actually carries. Frames per packet are rounded from the configured packet time, but pacing still follows the raw configured packet time with fractional ticks truncated. For odd packet times such as 0.333 ms at 48 kHz, each packet carries 16 frames while being spaced for 15.98. So the sender runs slightly fast or slow relative to the RTP timestamps and slowly drifts. Packet spacing should match the frames sent per packet exactly on average, with no long-term drift, so receivers see a steady rate.

At the moment `RunAsync` computes `packetIntervalTicks` from `_config.PacketTimeMs`, effectively packetTime × 10,000 and cast to long. The constructor, though, rounds `PacketTimeMs * SampleRate / 1000` to a whole `framesPerPacket`, and that rounded count is what advances `_rtpTimestamp` and fills each packet. When the configured time doesn't map to an integer frame count, the wall-clock spacing and the media clock disagree. The constructor comment already admits this ("odd rates drift"). The truncation to whole ticks adds a second, smaller error even for rates where the frame count is exact.

My fix is to derive the interval from the frames actually sent: `framesPerPacket * TimeSpan.TicksPerSecond / SampleRate`. I also keep the modulo remainder and accumulate it per packet. Whenever the accumulator reaches `SampleRate`, I add one extra tick to `nextTickTicks` and subtract `SampleRate`. This is integer Bresenham-style accumulation, so the average interval is exact and there is no long-term drift. I prefer it to a double-based interval because floating-point rounding would still creep over hours. I also prefer it to re-rounding the configured time, which would keep pacing tied to a value the packets don't reflect. For 48 frames at 48 kHz the remainder is zero and the interval is 10,000 ticks, so common configurations behave as before. For rates like 44.1 kHz the remainder is nonzero and the extra tick is spread evenly. Since `framesPerPacket` is an int, the multiplication needs to happen in long, which `TimeSpan.TicksPerSecond` being long ensures.

The overrun check also needs fixing. It currently divides `packetIntervalTicks` by ticks-per-millisecond before multiplying by 10. For a sub-millisecond interval that gives zero, so any negative `delayMs` would trigger a snap-forward. Multiplying by 10 first keeps the ten-packet threshold meaningful. The millisecond-granular `Task.Delay` remains, and it relies on the catch-up path for sub-millisecond packets, as the existing comment says. I'll update the constructor comment and the pacing comment to describe the new behaviour.

Tests should pin down a few things. The computed interval plus the accumulated remainder over `SampleRate` packets should equal exactly `framesPerPacket` seconds' worth of ticks. The 48-frame/48 kHz case should give 10,000 ticks with no remainder. The 0.333 ms/48 kHz case should pace at 16 frames' duration. And a 44.1 kHz case should show the extra tick appearing at the right cadence. The overrun threshold should also be checked for a sub-millisecond interval. Extracting the arithmetic might make these easier to test, but that needs a look at how the class is currently tested.